In the battle display test for the delayed group enemy damage, the two goblins' starting HP are held in locals named `a` and `b`. These names say nothing, so the assertions are hard to read. They should get descriptive names. The test's behaviour must not change.

The test reads the current HP of the first two goblins in `Bc.monsterParty.member[0].monsterData` into `a` and `b`. It then calls `enemyDamageGroupDelay`. It checks that the first goblin drops by 10 within the first `RunUntil` window while the second is still untouched, and then that the second drops by 10. Because of the single-letter names, a reader has to look back to work out which goblin each value belongs to. I'll rename them `hp0` and `hp1`, matching the indices of `gob`. That is a pure rename, and every use inside this test gets updated. The timeouts, the click and the `Ended` checks stay exactly as they are.

A parallel cleanup in the battle scene setup renames a panel local from `mp` to `panel`. That one matters more, because `mp` there sits right beside the "bars/MP" slider and can be misread as mana points. Neither rename changes any behaviour, so the existing assertions already pin down the expected results.